After a GoTo loads another lines file, messages already in the feed break. They name their line by its index in the current file only, so they resolve to the wrong line or to none, and their text and pictures come back wrong. Feed entries should keep pointing at the exact line they came from, across file changes.

Today the feed stores each line by SearchEngine.getPunchlineID, a plain index into the current _punchlines array. Effects add "-INDEX" to that. Chunk and FlowMessage split on '-' and index SearchEngine.punchlines with the first part. Once a GoTo replaces _punchlines, every older id points into the new file. I could store the Punchline object itself, but the feed's message ids are strings, and the picture and neutral-message paths already parse "ID-INDEX". So I keep a string id that also names the file.

SearchEngine can keep every loaded array in load order and give out "FILE:ID". A lookup turns that id back into a line. The colon can't collide with the '-' effect separator. The search runs from the newest file down. If a line can't be found the id is empty, which getPunchline would fail on, and that still needs a look. Chunk, FlowMessage and the checkpoint in PlayerData, which stored an int index, all need updating. A test should show a line, GoTo another file, and check that the old message's text and picture still resolve.